Binding a view-model property to a PasswordBox through our attached properties does nothing today. Setting IsPasswordBound on a PasswordBox does not hook anything up. Changing the bound PasswordValue from the view model never reaches the box. XAML also cannot set IsPasswordBound or read PasswordValue, because the static accessors are incomplete. Login and credential screens need two-way binding of the password without code-behind, and they must not loop or leak when the box changes. Turning IsPasswordBound on or off should start or stop syncing. Setting PasswordValue should update the box's Password.

Right now PasswordBoxExtensions registers three attached properties, IsPasswordBound, IsPasswordValueChanging and PasswordValue, but none of them has a change callback. IsPasswordBound is declared with plain FrameworkPropertyMetadata(false). PasswordValue binds two-way by default, yet its metadata has no callback either. The accessor pairs are uneven: there is a GetIsPasswordBound but no setter, and a SetPasswordValue but no getter. XAML attached-property syntax needs both the Get and Set static methods, so IsPasswordBound cannot be set from markup. The PasswordValue binding also lacks the getter it needs. In effect, the feature is declared but inert.

I want the IsPasswordBound flag to subscribe to the box's PasswordChanged event. I'll use the weak-event manager in EventManagers rather than a direct `+=` handler, so a PasswordBox attached to a view model that outlives the view doesn't keep a strong chain alive. A single static PasswordChangedEventListener instance is enough, because the manager passes the sender along. When the flag goes true I call PasswordChangedEventManager.AddListener, and when it goes false I call RemoveListener. I'm assuming that listener handles the box-to-value direction, probably by writing Password into PasswordValue while IsPasswordValueChanging is set. I still need to check that it guards with the same flag. For the other direction, PasswordValue_PropertyChanged sets IsPasswordValueChanging, assigns Password, then clears the flag. It returns early if the flag is already set, so a change that comes from the box doesn't write back into the box and move the caret or recurse. A null new value becomes string.Empty, because PasswordBox.Password should not be given null.

There are some edge cases. The callbacks cast to PasswordBox and bail out on anything else, since the attached properties are registered for any DependencyObject. Setting IsPasswordBound to true twice doesn't fire the callback a second time, because the value doesn't change, so a duplicate listener isn't a concern. If the flag is never cleared, the weak manager still lets the box be collected. The value-changed callback does not check IsPasswordBound. Setting PasswordValue on an unbound box therefore still pushes text into it, which seems acceptable. There is no try/finally around the assignment. If setting Password threw, the changing flag would stay stuck at true, but that is unlikely.

Tests, on an STA thread, should check these points:
- Setting PasswordValue updates Password, and a null value gives an empty Password.
- With IsPasswordBound true, typing into or setting Password updates PasswordValue, and there is no re-entry: the callback is skipped while IsPasswordValueChanging is true.
- After IsPasswordBound goes false, Password changes no longer reach PasswordValue.
- The new GetPasswordValue and SetIsPasswordBound round-trip correctly.